The chest reward screen and the debug gameplay commands are hard to read because of vague names. The chest's card count is just called `number`, the two tween durations in the two-card explode animation are called `delayAnimation0` and `delayAnimation1` even though they are durations, and a throwaway `colorAux` sits in the setup. The debug commands use short forms like `mc`, `ctrl`, `uCtrl`, `go` and `mfv`. I'd like these names to say what the values are, so the next person doesn't have to trace them. Nothing about how the game behaves should change.

In ChestUI, a private int called `number` decides which layout is shown. `Initialize` takes it as an optional parameter with a default of 2 and stores it. Then `Initialize`, the flip-card routine and `AnimationFlipCardFinished` each branch on whether it is 2 or 10. The comment on the field already says "2 or 10", so the value is clearly a count of cards. The name `number` just doesn't say that. ChestController keeps its own `number` field, takes it in its own `Initialize` with the same default, and passes it straight into `ChestUI.Initialize`. I want both classes to call it `cardCount`, for the field and for the parameter, so the value has one name wherever it goes.

In the two-card explode animation, `delayAnimation0` and `delayAnimation1` are passed as the time argument to `LeanTween.move` and `LeanTween.scale`. They are durations, not delays, and the 0/1 suffix hides that one belongs to the left card and the other to the right. I'll rename them `durationLeft` and `durationRight`. I considered collapsing them into one value, since the comment says both halves share a duration so the cards arrive together. I'm keeping two, though: the comment explains why the values match, separate names still allow each side to be tuned, and the values stay at 2f each. In `Initialize`, `colorAux` is built and used once to clear the backdrop. Assigning the transparent color directly reads better, and the stored `colorBackground` that `AnimationFadeOn` tweens back to is left alone.

The debug gameplay commands have the same problem at a smaller scale. `mc`, `ctrl`, `uCtrl`, `go` and `mfv` each hold an injected controller, an instantiated canvas or a component on that canvas. I'll give each local the name of what it holds: `mainController`, `waveController`, `upgradesController`, `cardsController`, `canvasObject` and `moneyForVideo`. The null checks and the calls made on them stay exactly as they are.

This is meant to be purely a rename. I'm not touching the 2/10 branching or what happens for other values. The doc comment describes how any other count behaves today, and changing that belongs in its own piece of work, not hidden inside a readability pass. For the same reason I'm not turning the count into an enum here.

Renaming a parameter has one risk in C#: any caller that passes it as a named argument (`number: 10`) stops compiling. ChestController passes it by position. Other callers of `ChestController.Initialize` and `ChestUI.Initialize` still need a look, and the compiler will flag any misses. Both `number` fields are private with no serialization attribute in these lines, so Unity probably keeps no inspector data under those names. I'll confirm neither class serializes them somehow before relying on that.

Since behavior shouldn't move, a test should pin these points:
- `Initialize` with 2 activates `twoCard` and deactivates `tenCard`.
- With 10 it does the reverse.
- The default is still 2 when the count is omitted, through both ChestController and ChestUI.
- The backdrop still starts fully transparent, and both card tweens still run for 2 seconds with the elastic ease.
- In ten-card mode, `AnimationFlipCardFinished` still advances `index`.
- The debug commands still reach the same controller methods and do nothing when injection returns null.